The update check sometimes decides wrongly whether the running version is older than the latest release, because both versions are squashed into a single number before comparing. The check should compare versions component by component so that update prompts are reliable.

Right now the older-than check strips a lowercase 'v' from both ends, splits each version on '.', turns each part array into one integer through VersionToNumber, and returns true only when the current number is smaller. Folding a dotted version into one int probably lets parts bleed into each other, for example when a component grows large or the two strings have different numbers of parts, so the result can be wrong. Rather than tuning that encoding, I compare part by part: for each index up to the longer of the two arrays, capped at four, I parse the part, treat a missing part as 0, and return at the first difference whether current is less than latest.

If every compared part matches, it still returns false, so equal versions are not older. "1.2" and "1.2.0" come out equal, and parts past the fourth are ignored. I use ParseIntOrZero for each part; I need to confirm it exists and maps text that does not parse to 0. VersionToNumber may end up unused, so its callers need a look. Tests should cover 1.9 against 1.10, versions of unequal length, equal versions, and a leading 'v'.